The shared library's namespaces and the base user control still carry the old miniDBA product name. The product is now priteZa, so the AlwaysOn view should use the renamed namespaces and base control. That keeps naming consistent and the project building once the shared library is renamed.

The AlwaysOn code-behind imports miniDBACommon.Model.Sql, miniDBACommon.Vm and miniDBACommon.DTO.Sql, and it derives from miniDBAUserControl. The shared library is being renamed to priteZaCommon across the solution. The Agent, HealthChecks and several model and view-model files get the same treatment. Once those namespaces move, this file stops compiling unless its usings and base class follow. I am doing a straight rename rather than adding aliases or keeping the old names alongside, because aliases would keep the old brand in the code. The class body stays as it is. Only the namespaces and the base type name change.

The partial class has a XAML half. The root element in AlwaysOn.xaml probably names miniDBAUserControl through an xmlns mapping, so that file needs a look too. Otherwise the two partial declarations will disagree on the base type. Other call sites seem to rename App members such as IsConnectedToMiniDbaService in the same way, but this file's visible lines do not touch them. The check that matters is a full build, plus opening the AlwaysOn view at runtime to confirm the XAML base type resolves.